The business-rules layer no longer compiles against the newer NHibernate release because the query helpers it uses have moved. The member group power rules need to be updated so they build and behave as before. Comment administration also needs a well-known permission position that can be checked per system type, so that comment moderation can be granted to a member group independently.

MemberGroupPower still imports NHibernate.Expression. Its per-system lookup builds the criteria with new EqExpression on SysType and MemberGroupID, capped at one row by SetMaxResults(1). The newer NHibernate puts this API in NHibernate.Criterion, and equality restrictions are written as Restrictions.Eq. I'll switch the import and the two restrictions, and keep the same predicates and the one-row cap so LoadData(SysType, MemberGroupID) returns the same entity. The DataSet path calls Common.NhibernateTools.ConvertDataSet. I'll fully qualify it as Braletro.Common.NhibernateTools, probably because with the new imports the short Common prefix can resolve ambiguously. The other business-rule classes get the same namespace migration.

For comments, I'm adding a public constant for the comment-administration bit position, 21. Callers can then pass a name to the per-system-type power check instead of a bare number. That check reads pbMemberGroupPower.PowerList by index and treats '1' as granted. A list shorter than 22 characters therefore has to yield false, not an index error. When a group has no row for that system type, the check falls back to the group's general power list. Tests should pin three things: LoadData matches on both SysType and MemberGroupID, position 21 is granted only when that character is '1', and a short PowerList is denied.